The pause menu floats over the live night scene with nothing behind it. It should darken the scene with a full-screen backdrop. A gamepad pointer that lets go of a settings slider and presses again elsewhere on the menu must not keep moving that slider.

Today `PauseMenu` builds `ui.inGameMenu` with `SceneKit.New`, presumably a bare container, so nothing covers the screen behind the pause panels. I want to build it with `SceneKit.Widget` instead, and I still need to check that this gives it a `RectTransform` and a drawn graphic. I size it to `Screen.width` by `Screen.height` so it darkens everything behind it. The size is taken once, when the menu is built.

The catch is that every press over the menu now lands on something. In `PointerScript`, the backdrop sits under the pause buttons. The loop over raycast results should consider only the topmost hit and should clear `rSlider` as well as `rButton` when that hit isn't a control. Pressing over nothing clears both. While the button is held, an already grabbed slider keeps being dragged, so moving off it mid-drag doesn't drop it.

The tests should pin this in the pause menu: release off the slider over the backdrop, then hold and push right, and the value must stay where it was.